On an Xperia Play with the slide-out controller open, pausing a fight with the return key gives no visible cursor on the pause overlay. A controller-only player cannot tell which button is selected. Once the tutorial is done, pausing should show the controller cursor on the overlay's Resume button. The cursor should be hidden again on unpause, and stay hidden while only the potion menu is open.

Right now the combat screen's `_cursorbutton` is probably left alone when the fight pauses. The combat test only checks the potion menu opening and `IsNotPaused()` flipping on return, menu and escape, so nothing pins down the cursor the player sees. I want pausing to turn on the cursor's MeshRenderer and move the cursor to the local position of the "Resume" transform. Unpausing should turn the renderer off again. I am reusing the existing cursor object rather than adding a separate overlay cursor, because the controller navigation already moves that object. The pause overlay probably differs while the tutorial is still running, so I am scoping this to pausing after the tutorial.

For the same reason, the Xperia test should no longer depend on `BronzeCupSave`. It should use an explicit save with `FirstPlay` false, two combats won and a tournament in progress, so the tutorial state is unambiguous. The test should check three things: the cursor is disabled while the potion menu is open, enabled and sitting exactly on Resume after pausing, and disabled again after resuming. The pause and resume code paths in the combat controller still need a look, so the cursor is toggled in both places.